The farm daily-interest rate for vehicles 1, 2 and 3 is wrong for newer purchase dates. Any purchase-date value above the middle threshold (1996.366) but not above the top threshold gets 8.33, even when it is also above 2000.366. Dates above 2000.366 and up to the top threshold should get a daily interest rate of 10. Above the top threshold the rate should stay 11.67, and dates at or below 2000.366 should keep today's results. The motor-vehicle and fishing forms are being given the same tier, and the three forms should agree.

Right now, each of the three vehicle blocks in this script first checks the top threshold, which is held in Farmdailyinterest13 and its siblings. If the value is not above it, the script tests the value against 1996.366. When the value is at or below that, the script runs an inner tier. There the rate is 10 if the value is above 1989.243 or above 2000.366, and 0 otherwise. The outer result then becomes 8.33 whenever the 1996.366 test is true, and the inner tier's value otherwise. So the 2000.366 comparison runs only on values already known to be at or below 1996.366. It can never be true there, and the existing comment says as much. Nothing ever assigns 10 to a value above 2000.366. Those values fall into the 8.33 bucket.

The fix has to live where the 8.33 decision is made, not in the inner tier. The inner branch only ever sees values at or below 1996.366, so changing its condition cannot affect dates above 2000.366. I plan to compute the 2000.366 comparison (Farmdailyinterest17, 27, 37) one level up, next to the 1996.366 test, so it runs for every value under the top threshold. Then I add it as the first choice in the conditional that sets Farmdailyinterest14/24/34: 10 if above 2000.366, else 8.33 if above 1996.366, else the inner value. The motor-vehicle form is being given the same outer chain. Matching it keeps the forms easy to compare. I could instead nest a second ternary inside the 8.33 arm, which is how the fishing form does it, and the results would be the same. A flat chain reads more directly as highest-first tiers, and that is what the doc comment describes.

Moving the bool up also keeps the inner condition working as before. The inner tier still ORs in the 2000.366 test, and it still cannot be true there, so the inner result for values at or below 1996.366 stays the same. I am leaving that expression alone and only rewording its comment so it still makes sense once the variable is declared outside the branch. The summary doc comment on the method also needs the new step: 11.67 above the top, 10 above 2000.366, 8.33 above the middle threshold, and then the lower tests.

Boundaries need care because every comparison is strict. A value of exactly 2000.366 is not above 2000.366, so it still gets 8.33. The next value up gets 10. A value exactly at the top threshold does not pass the top test, so it gets 10 under the new rule. Anything above the top still gets 11.67, because the Farmdailyinterest11_1 selection after the branch is unchanged. Exactly 1996.366 still drops into the inner tier and gets 10, because it is above 1989.243. Exactly 1989.243 and below gets 0.

The same edit is needed in all three blocks (the 1x, 2x and 3x variables). Each block repeats the logic on its own purchase-date input, so missing one would leave a vehicle on the old rate. The matching motor-vehicle and fishing changes are part of the same effort. In the fishing form, I still need to check that each block compares against the right vehicle's date.

Tests for each vehicle slot should cover these points: a value just above 2000.366 gives 10, and exactly 2000.366 gives 8.33. A value just above 1996.366 gives 8.33. Exactly 1996.366 gives 10 through the inner tier, and 1989.243 or lower gives 0. The top threshold itself gives 10, and anything above it gives 11.67. It would also be worth checking that the three forms give the same rate for the same date.